The UBX class and message-ID enums (Clase and ID) wrap every hex value in a redundant byte cast, which clutters the declarations and draws analyzer warnings. They should read as plain hex literals, and the numeric values must stay exactly the same.

Right now every member of Clase and ID is written as (byte)0x01, (byte)0x3E and so on. Both enums already declare byte as their underlying type. Each literal is a small constant that fits in a byte, so the compiler converts it implicitly and the cast does nothing. It only adds noise and probably triggers a redundant-cast hint. Removing the casts leaves NAV, RXM, INF, ACK, CFG and GNSS with the same values, so nothing that serializes these into UBX frames changes behaviour.

I'm not renaming anything or changing the underlying type, so callers need no edits. The only edge case would be a literal above 0xFF, which would then fail to compile, and none of these come close. No new test is strictly needed. If one exists for framing, it should still confirm that CFG is 0x06 and GNSS is 0x3E when cast to byte.